The service entries view for a project or invoice does not reliably narrow its lists the way the read rights and the mode require. A user who may only read their own service entries should see only their own time, expense and material entries, with the employee and organisational unit filters locked. A user limited to their own unit should see only that unit. Someone with full read rights, or anyone in invoice mode, should see all employees. An existing invoice should show only its own entries. Without this, the lists can show entries the user should not see, or leave out entries they should.

In this user control the filter is set up in two branches. For an existing invoice, the view gets a criterion of kind RechnungsNr with the invoice ID. The view also gets Person set to Konstanten.AlleID, with the FAFI-194 note that all employees are shown. In the project branch there are three cases. With DarfAlleLeistungenLesen, the filter gets Person set to AlleID. With LesenFremdeDatenEigeneOE, it gets InsgesamtOE set to the user's department. Otherwise InsgesamtOE is locked, and Person is set to the user's own ID and locked.

The problem is that these are probably not the criterion kinds the service entry lists read. In the shared enum, LeistungMitarbeiter, LeistungOrganisationseinheit and LeistungRechnung become aliases of Mitarbeiter, Organisationseinheit and Rechnung: the same criterion under another name. So the criteria that matter for service entries are those, not Person, InsgesamtOE or RechnungsNr. If the grids ignore what this control sets, the rights-based restriction has no effect, and neither do the invoice restriction or the "all employees" setting. I will set LeistungRechnung, LeistungMitarbeiter and LeistungOrganisationseinheit in every place instead, including the Sperre calls, so the locks land on the criteria that actually filter. Renaming the grids to read Person would spread an unrelated name into the service lists. Using the Leistung names keeps the intent clear at this call site, and the aliases make sure they resolve to the criteria the filter evaluates.

The aliasing has a cost in the enum. Giving a member an explicit value would shift every member after it. So the following members need explicit numbers to keep their old values: LeistungStruktur at 1370, NamenNummerGruppe at 1379, and on the other enum ZusatzeintragAnzahlMaxmial at 529. I still need to check any switch over these enums for case labels that become duplicates, since the compiler rejects those. I also need to check anywhere the numeric values are stored or compared. Nothing else in this method changes: the removal of NurVerrechenbareLeistungenZeigen and the currency assignment stay as they are.

Edge cases to watch. First, an existing invoice must still hide the Verrechnen column and show only entries tied to that invoice ID. Second, invoice mode has to show all employees even for a user whose project rights are restricted. Third, the organisational unit case depends on MitarbeiterDaten.TDepartment being present for the user.

For tests, I want a second employee with no rights who owns one time, expense and material entry in the same project. Logged in as admin, the three lists should include those entries as well. Logged in as that employee, each list should contain only that employee's own entries. A check on the status bar's item count for the time and material lists also confirms that the displayed count matches the filtered rows.